Renewing a manager buff resets its end time even when the player cannot pay the renewal cost, so an ended buff becomes active for free. A buff should only be extended once the cost has actually been paid. When the payment fails, it should stay ended and the player's cash should be left alone.

Right now BusinessBuff.RenewBuff calls its private Reset(time) first, which sets endTime to time plus Profile.Duration. Only then does it hand off to StateManager.RenewBuff. That method takes buff.Profile.Cost from the profile and runs the success path, which fires the BuffRenewed event with the buff and its building state. The doc comment even says no buff state changes there. So the extension happens no matter what the transaction does.

I'll move the reset into the local OnSuccess in StateManager.RenewBuff, ahead of the event, so anything listening for BuffRenewed sees the new end time. That means making Reset public and removing the early call in BusinessBuff.RenewBuff. I considered checking affordability up front in the buff instead, but that would duplicate the transaction logic, and the failure callback already exists for this case. Any other callers that relied on the early reset probably need a look. The test I'll add opens a bakery, builds the business, and advances time until the buff has ended. It then leaves the player exactly 60 cash and clicks renew, and asserts that cash is still 60 and the buff is still ended.